After a round that levels the player up, the results screen can keep showing the old level number, depending on how far the XP bar overflows into the next level. The coin counter on that screen also does not reliably count up while it animates. Both should show the correct values, so players see their new level and coin total.

Today ChangeLevelBarFillWidth sets the fill width. Once the width reaches 160, it wraps it back by 124 to show the overflow. It then writes UtilManager.Instance.Level into LevelText only if the wrapped width is below 37. An overflow that lands at 37 or more leaves the old level on screen, even though the level has already risen. That threshold has no clear reason to exist. I'll drop it and set the text whenever the bar wraps, and update the doc comment to match. A test should give the player XP just short of the requirement, finish a round, and check that LevelText reads the new level.

The coin count-up is driven by iTween's onupdate calling ChangeCoinAmountText by name. For a numeric value tween that callback probably receives a float, so a handler that takes an int likely never matches. I'll take a float and truncate it to int for display. The same-named handlers in the game and main-menu screens have the same mismatch and need the same change.